Two problems with rhythm tracks. First, a track made with Track > Create > Rhythm Track (Grid/Loop editor) is silent, because its channel shows "(none)" instead of its synth's drum channel. Second, in the grid, a PC key that the user has assigned to a sound does nothing when the keyboard's drum keys have no row for that sound. A new rhythm track should play at once, and assigned keys should play their sounds.

When ICreateTrack case 2 runs, it inserts the rewire track and then the end-of-rest, but nothing gives the track a synth or channel. I'll call TrkUtil.EnsureTrackHasDrums on the new last track right after the insert. That helper lives elsewhere, and I probably need to check that it picks the synth's drum channel. For keys, TrkRoll.KeyEvent currently maps the key only through PageMgr.MapKeyToDrum. So a key that LoopMgr maps to a sound is ignored if the keyboard drum layout has no row for it. I'll look up the LoopMgr mapping first, masking KeyUp out of the modifiers so that press and release resolve the same way. I'll turn the sound into a row with the view's IrgInstOfInst and fall back to MapKeyToDrum only when that gives no row. A piano track (kind 0) counts its rows from the other end in ViewRoll.KeyEvent, so the mapped index needs flipping to CInst() - irgInst - 1. The MapKeyToDrum path stays as it was.

I'll add two tests. One checks that the new rhythm track has kind 1, a synth that is not -1, and that synth's drum channel. The other maps Q to sound 38 in the grid, checks that KeyEvent returns true and that the expected note appears in the log, and clears the mapping in a finally block.